The metadata wizard has two problems at its final step. First, if I press Finish and then cancel the save dialog, the wizard still closes and reports OK, and everything I entered is lost without a file ever being written. Cancelling should leave me on the last page so I can try again. Second, the metadata date (mdDateSt) is written as a compact yyyyMMdd string, while the other date in the file uses hyphens. It should be written as yyyy-MM-dd so the dates are consistent.

When the last page's input passes IsInputDataOK, the Finish handler calls XmlWrite and then sets DialogResult to OK and closes the form, no matter what happened inside. XmlWrite is void. It shows the save dialog and only writes and remembers the file name and folder in XRegistry when the dialog succeeds, so the caller can't tell that a cancel happened. The existing comment even says the form closes with OK after a cancelled dialog. That is the bug.

The smallest fix is to have XmlWrite return whether it wrote the file: true right after the registry values are stored, false otherwise. The caller then sets OK and closes only on true. I could check the file on disk or add a field that records the outcome, but a return value keeps the decision next to the dialog result and adds no state. On a cancel the wizard stays where it is, on the same page index, and pressing Next again reopens the dialog. The remembered name and folder stay unchanged because nothing was saved, which probably means the file-ID suggestion still applies on the retry.

For the date, I change the format to yyyy-MM-dd and drop the comment that defended the compact form. Tests need to cover three things. A saved file should contain 2024-05-01 for mdDateSt. Pressing Cancel should leave the wizard open on its last page, index 7. A second Next should then offer the file ID as the name and save it to the folder used last. The test helper that only clicks Save has to become one that clicks either button.